The map form's zoom slider field is misspelled as silderZoom, and the location-drawing helper takes an oddly named graphicsX parameter. The names should read correctly, so that searching for "slider" finds the control and the code is easier to maintain.

The form sets up its zoom control as silderZoom. The initializer writes its Value from zoom × 100, and the initializer also hooks SliderChanged to OnZoom. Because of the typo, a search for "slider" misses the field entirely. The designer-generated part of the form declares the field, constructs it, adds it to tableLayoutPanel2 and sets Name = "silderZoom". So renaming it in this file alone would break the build. The designer declaration, construction, Controls.Add, the comment header and the Name string all need the same rename. I am renaming the field itself rather than adding an alias property, because an alias would leave the misspelling in place.

DrawLocations(Graphics graphicsX) gets a plain graphics parameter. Before the rename I still need to check that nothing else in the method is already called graphics, since that would clash. The Name string change could matter if anything looks the control up by name, so I will search for "silderZoom" across the project. The test here is a clean build, plus a check that the slider still shows the configured zoom as a percent and still fires OnZoom.